The colour-destroy beam misbehaves when it is cut short or reused. If its target tile is cleared, or is claimed by another hit during the delay, the beam hides but its sound keeps playing. When a beam object runs again, its segments keep growing instead of spanning the new distance. The width cap on segments also checks the wrong object. Aborted beams should stay silent, and reused beams should look the same as fresh ones.

Right now the coroutine starts the "ObviNor2-Beam" sound before it checks whether the target tile still has a main object and whether its pending hit still points back at sourceTile. Either early exit hides the object but leaves the AudioSource playing, so I stop it there, with a null check because playSound may return nothing. The scaling loop reads partSize once from parts[0] and multiplies every part's localScale by the distance share divided by that size. Nothing resets the scale between runs, so a reused beam compounds the leftover scale. Later, the x-scale cap compares transform.localScale.x, which is the beam's own transform and not the segment trans2 that it then clamps, so the cap rarely fires as intended.

One fix is to store a base scale and reset to it, the way UIAnimation is moving to. Dividing each part by its own current bounds.size.y is simpler, though. Whatever scale is left over, every part ends at an equal share of localDistance, with no extra state to keep. This probably relies on bounds following localScale, and on a leftover rotation from the previous run not skewing bounds.size.y, which I still need to check. The cap should test trans2.localScale.x. ColorDestroyEffect has the same three problems and needs the same fixes. A test should run one beam object twice and confirm the parts span the distance both times. It should also check that both abort paths stop the sound, and that segments wider than refScaleX get clamped.